The scene builders carry their own copies of the small view helpers (a plain UI node and a text label) that the game's view builders in GameResources already provide. The two sets can drift, so a label or node built for a scene may differ from the same piece built for a resource prefab. The stores' row prefab is also built separately from the item card the tree's tiles use. I want every scene built from the one shared set of view builders, with labels that state their text component type, and store rows that are the same item card as the tree tiles.

Today the Scenes partial class builds its UI through helpers of its own. It calls Ui(name, parent) for a bare child node, then adds whatever component it needs. It calls Label(parent, name, null) for text fields such as the readout's Camera text, the message view's Message, the auto tapper's Timer and the boost rows' Title, Description and Price. GameResources, which builds the registered prefabs, has its own Node and a Label builder. Two families of helpers describe the same thing, a named child under a transform, and nothing keeps them in step.

In this file the fix is mechanical. I import GameResources statically, turn every Ui call into Node, and turn every Label(parent, name, null) into Label<TextMeshProUGUI>(parent, name). That covers the camera readouts in both camera test scenes. The explicit type argument matters because the debug panel and the message view also put legacy Text on the Speed, Console and BtnText nodes through AddComponent<Text>. Stating TextMeshProUGUI at each label call makes clear which kind each field receives. The plain AddComponent<Text> calls stay as they are, since they are not labels.

The other option is to keep Ui and Label in Scenes and have them forward to GameResources. That still leaves two names for one idea and a wrapper to maintain. Removing the Scenes copies is cleaner. It also matters for name lookup. With a using static import, a member of the enclosing class with the same name probably takes precedence. So if a Scenes-side Label or Ui survives anywhere in the partial class, calls could quietly bind to it. I need to check every file of the partial class and make sure the old helpers are gone, not just unused here. Btn is called the same way before and after, so I need to confirm which definition it now resolves to and that the argument shapes still match.

The same unification reaches the prefabs. The StoreRow registration stops using a separate Scenes builder. It now registers a card built by GameResources on a fresh Row node. To do that, the card-building body of the life tile moves into a public Card method. The tile-only badges, TechBadge and LifeLink, stay on the tile's root and are not attached by Card. Store rows therefore get the icon, buy button, centre and info buttons but not those badges, which is what I want. The AchievementTile registration is dropped from Scenes as well. I still need to check that whatever loads that name finds it registered elsewhere, probably in GameResources.RegisterAll.

One edge case is the text argument. The old calls passed null explicitly. The new calls omit it, so the shared Label's default has to leave the text empty, just as null did, rather than putting in a placeholder. The FPS counter still passes "60 FPS", so that label should keep its initial text. Node must also give each child a RectTransform, as Ui did, because the animated start button reads GetComponent<RectTransform>() from its Top and Bottom nodes. The handle anchors depend on RectTransform as well.

A test should build these scenes and assert on the hierarchy. The Shop, Debug, FPS/Counter, Rewards, Deaths, Logo and MessageView children should exist with their components. Each field fed by a label (readout text, textMsg, the timer text, the boost row texts) should be a non-null TextMeshProUGUI with empty text. The Top and Bottom RectTransforms should be non-null. A loaded StoreRow should carry a UIEvolutionItem and no TechBadge.